Points get banked twice when a player turns down the continue offer: the run's score is added once, and then added again when the game-over timer runs out, so the saved total grows by double the score. Separately, answering No to the Escape quit prompt while paused resumes gameplay behind the pause menu. Each run should bank exactly once, and declining quit should leave a paused game paused.

MyFunction computes the score as levelpoints times the car multiplier plus 100 per close call, and adds it to the stored POINTS every time it is called. Its own comment admits that each call adds levelpoints again and changes it in place. After ContinueCrossButton the game-over timer calls it a second time, so the run is banked twice, and the test expecting 100 + score * 2 was simply recording that. I could try to stop the timer path from calling it, but that leaves every other caller able to bank twice. Guarding MyFunction itself covers all paths. The class already has a bool field named once. I'll use it for this: return early if it is set, otherwise set it and bank. It is probably false when the level loads, but I still need to check that nothing else reads or writes once, and that a fresh run starts with it cleared. The test should then expect 100 + score both before and after the two-second wait.

QuitGameNo always sets Time.timeScale to 1. If the player pauses, presses Escape, and chooses No, the game runs again while the pause menu is still up. I'll set the scale from pausegame instead, 0 while paused and 1 otherwise, and update the Escape comment to match. A test should cover pause, Escape, QuitGameNo and check that timeScale stays 0, then resume.